The cache node wrapper declares its key parameters with a local alias that makes NSString mean System.String. That hides the real parameter type and probably clashes with a native NSString proxy now placed in the same NObjective.Proxies namespace. setValue_forKey_ and valueForKey_ should plainly take .NET strings, keep working for existing callers, and build cleanly next to the proxy types.

Inside namespace NObjective.Proxies, this file declares NSString as an alias for String. setValue_forKey_ and valueForKey_ therefore name their key parameter NSString but really take a managed string. Each passes it to Runtime.CreateStringProxy, which builds a temporary native string and gives a null handle for a null key. The key proxy is released only after the send. Other proxy code now refers to types through NObjective.Proxies, such as NObjective.Proxies.NSObject. If an NSString proxy type also lives in that namespace, an alias of the same name declared there probably conflicts with it. Even without a conflict, the alias tells readers the wrong thing.

I could rename the alias, but that keeps a needless indirection. I could take a real NSString proxy instead, but that changes the API for every caller. Writing string directly keeps the compiled signature identical, because the alias already resolved to System.String, so callers are unaffected. I'll update the class summary so it no longer mentions the alias, and check whether other files use the same trick. A test should confirm that both methods have a System.String parameter, that a value set under a managed key reads back through valueForKey_, and that null-key handling stays as it was.